The bingo game layer now gets its limited-time event behaviour, recent-rewards tracking, and pathfinding pre-game/tutorial behaviour through extension points instead of depending on the app directly. At startup the app does not yet plug its implementations into these points. Until it does, events, recent rewards and pathfinding-driven setup and tutorials silently stop working. The app should supply them during model setup and release them on teardown.

During model setup this method publishes the bingo event list as the global limited-time event list, initialises the event progress dictionary, and publishes a new PathfindingManager before its room list loads. Teardown disposes the MysteryBoxManagerFactory and then cleans up the core loader last. Nothing currently gives LimitedTimeEventManager its event delegate. Nothing initialises the recent-rewards registry, and nothing registers pathfinding hooks on BingoGame.PreGameSetupHooks or BingoRoomController.IntroTutorialIdHooks. The bingo side therefore has nothing to call.

I'll configure the event manager with a BingoEventDelegate wrapping ChangeEventController.Instance, and init BingoEventRecentRewardsRegistry, right after the event list is set and before progress is initialised. That way any progress loading that touches events sees a configured manager. I'll add the two pathfinding hooks right after the manager is published, so they sit next to the state they rely on. On teardown the registry is cleaned up after the mystery box dispose, before the core loader. I still need to check whether the hook collections are cleared anywhere, because a repeated setup could otherwise register hooks twice. A test should confirm that after setup the manager is configured and each hook list holds exactly one pathfinding hook, and that teardown leaves the registry empty.